Every panel that can show the "ads unavailable" warning (the free-star video in the offer panels, the game-over gift, the stage box, daily check) shares the one toast that StorePanel.Build creates. Each of these panels should have its own warning. That way a warning appears with the panel that raised it, and the builders no longer pass one object through a chain of calls.

Right now StorePanel.Build hands back an adWarning through an out parameter. ColorPopsScene threads that object into OfferPanels.Build, StageBoxPanel.Build and GameOverPanels.Build, and from there into DailyCheckPanel.Build and Gift. Every warningBg/adwarning field ends up wired to the same object. A panel that wants the toast has to receive it even when it never touches the store, and one GameObject is shared by controllers in very different parts of the hierarchy.

I'll have StorePanel expose an AdWarning(parent) builder. Each caller will make its own warning under its own panel, here under freeStar.gameObject, and will wire warningBg to it. I'm choosing this over keeping the shared object because it lets me drop the adWarning parameter from every Build signature, and it places each toast beside its panel. Inside StorePanel, the out parameter and whatever the store itself uses for its warning still need a check. A test should confirm that each controller's warningBg is non-null and parented under its own panel.